The SQLite-backed table wrapper mis-builds its column list when given more than one name: the first (key) name appears twice, so every value column sits one slot off from the positions its names are mapped to. The columns should be exactly the names given, key first. The wrapper should also remember which column is the key, and should be constructible around an existing native object from its pointer, as the other proxy classes are.

Right now, when `propers` has more than one entry, the constructor allocates `propers.Length + 1` slots, writes `propers[0]` into slot 0, and then copies every name, including the first, into `i + 1`. So {"id","a"} becomes {"id","id","a"}. The `properties` dictionary, by contrast, maps `propers[i]` to `i` and leaves index 0 for the key. That means the column at position `i` is actually `propers[i-1]`, which disagrees with the mapping. The CREATE text built from `columns` also lists the key twice. I'll size the array to `propers.Length`, keep `propers[0]` at slot 0, and copy from index 1 onward. Then columns and `properties` agree position by position. The single-name case, where `columns` is just `propers`, stays as it is.

I'll also set `_keyName` from `columns[0]`, which `GetKeyName` probably returns. An empty name list would fail on that read, so how callers handle it still needs a look. The CREATE SQL stays built but unexecuted. The stale comment blamed the duplicate key for that, but the real reason is that SQLite accepts no ON UPDATE clause in a column constraint, so the table must already exist. I'll correct the comment rather than start running the SQL.

Separately, I need a constructor that takes a native pointer and passes it to the base, the same way `Profile` and `LoginLangEN` do. Tests should check the column order for two and three names, that each name in `properties` matches its column position, and the key name.